The image type `Yl3.BlG` gives no hint of what it is. It is used throughout the icon settings class and the code that consumes it, so that code is hard to read and review. It should carry a name that says it is an image. Behaviour must stay exactly as it is.

This class holds two images, `primary` and `secondary`, plus a `custom` flag and the `jg8B` string. The images are exposed through get/set pairs: `zg8Z`/`Ug8P` for `primary` and `Bg8w`/`gg8M` for `secondary`. Their type is `Yl3.BlG`, which tells a reader nothing. The same type appears in the import page's Preview and its empty-image fallback (`YYCz`), in the `VFQh` drawing methods, and in several image-holding classes. I rename the type to `Yl3.ImageAsset` and update every reference. I am not adding a wrapper or alias, because two names for one type would make the code harder to follow, not easier.

Here only the declared types change. The accessors still store and return values exactly as before. The rename has to reach every file that mentions `BlG` or `Yl3.BlG`, including unqualified uses under a `using`, or the build breaks. Other types such as `nCn` and `ROR` are being renamed alongside. No new test is needed; the existing image and icon-settings tests should build and pass unchanged.